The doc comments on PhoneStaffMe are terse Russian notes ("staff context", "account owner"). They don't say what the record represents or when IsOwner is true. An employee whose role is "owner" also counts, which the "account owner" wording hides. The comments should be clear English that matches the code.

Right now the summary on PhoneStaffMe says only that it is the staff context for STAFF/ME. The summary on IsOwner calls it the account owner. The getter returns true when IsEmployee is false, or when Role equals the string "owner". So an employee session with that role is also treated as owner-capable. "Account owner" suggests only the non-employee holder of the account. That misleads anyone deciding whether to gate a feature on IsOwner.

I'll rewrite the record summary in English. It will say the record is the signed-in member as the webapp sees itself: whether it is an employee sign-in, the owner it belongs to, its role, and its locations and permission sections. The IsOwner summary will state both branches and reference Role with a see-cref. The comparison itself stays as it is. The match on "owner" is exact and case-sensitive, and a null Role on an employee yields false. Only comments change, so behavior is untouched and no test needs updating.